Derived visualisation styles are cached in one process-wide table keyed by project handle and object. Invalidating the style of any one renderer empties that table for every renderer, and entries for projects or objects no longer in use are never dropped. Each renderer should keep its own derived style, and invalidating it should affect only that renderer.

Today `Utilities.DeriveStyleCached` looks up a static dictionary keyed by the pair of project handle and object guid. On a miss, it calls `APEnvironment.StyleUtilities?.DeriveStyle` and stores whatever comes back, including null. The only way to drop entries is `InvalidateDerivedStyles`, which clears the whole dictionary. The class that owns `SetStyleContext` and `InvalidateStyle` calls that global clear, so one renderer's invalidation throws away every other renderer's style. Between clears the dictionary keeps growing with keys for closed projects and old objects. I want the cache to live where its lifetime is actually known. So I am adding a nullable style field to that class, filling it lazily in its `Style` getter and nulling it in `InvalidateStyle`, which `SetStyleContext` already calls. `DeriveStyleCached` then becomes a plain derivation, and the static dictionary and `InvalidateDerivedStyles` go away.

I am keeping the `DeriveStyleCached` name to avoid churn, though it no longer caches anything itself. Any other callers of it now pay for a fresh derivation each time, and any other callers of `InvalidateDerivedStyles` will break, so both need a look. One behaviour change: a null result is no longer remembered. The getter tries again on every access, which is probably fine and lets a style that becomes available later get picked up. Tests should check that repeated `Style` reads derive only once, that `SetStyleContext` or `InvalidateStyle` forces a new derivation, and that invalidating one instance leaves another's style alone.